The boss turret's homing rocket misbehaves on impact. It currently damages untagged objects as if they were the player, and it can go off more than once per contact, spawning extra explosions and debris. It should burst exactly once and hurt only the player, never enemies or untagged scenery.

Today the turret test says a homing rocket hurts anything that is not tagged "Enemy", so an "Untagged" box takes the same 50 as the player. Its only check on the burst is that at least one "boom" exists. That loose check hides a rocket that bursts several times in the frames it stays in contact. It also hides debris that is spawned over and over. The related enemy weapon and projectile tests show the same pattern: too many bullets and pieces, and hurting whatever is not an enemy. I will probably need to look at the shared burst and damage code in the rocket scripts rather than fix just this one case.

The rule I want is narrower. The rocket hurts only the player, and a single contact gives exactly one "boom" and seven "piece" objects. The test should pin down both counts exactly, not "more than zero", for each tag. The "Untagged" case drops to 0 damage, and the test name should say the burst happens once and hurts only the player. The rocket still has to be destroyed after 0.5 s in every case, including the "Enemy" case, where it bursts but does no damage.